Two problems affect purchase orders. Scheme discounts on a PO are looked up as if every buyer were a dealer, so a prospect gets dealer scheme discounts it should not get. Saving delivery schedules for a part that has no line on the PO yet throws an error and nothing is saved. Prospects should get only their own discounts, and scheduling a new part should add its line with its price, discount and total quantity.

ApplySchemeOnPO splits PODTL into part:quantity pairs and calls _schemes.GetItemLineDiscount for each one. The third argument is always 0, while dataFor ("Dealer" or something else) is passed only as the last argument. The third argument probably selects the party type, so a prospect's lines are matched against dealer schemes. I will pass 0 when dataFor is "Dealer" and 1 otherwise. That keeps the existing dealer behaviour and changes only non-dealer calls. A test should check that the same "1:10" line gives 5 for "Dealer" and 0 for "Prospect". The related item-group matching, where a part with no family could match a group whose PARTFAMILY_ID is null, also needs a look so that a part like P-3 gets no discount.

In insertScheduleDtail, after validation, the code calls First() on SalesOrderDetailMaster for (poId, partid). It throws when that part has no PO line. I will use FirstOrDefault instead. When no line exists, I will build one from poId, partid, mrp as PRICE, discount as SCHEMEDISCOUNT, and the sum of the schedule quantities as QUANTITY. I will save it before the schedules so that PO_DTL_ID is set when they are linked. The line is now saved in both cases, including when it already existed. A test should schedule part 2 on a PO that has only part 1, using 90 and 0 and the 3+5 schedule. It should then check that the second detail row has quantity 8 and price 90.